In timed mode, once the clock passes zero the level-failed path runs again on every frame, so the failed ad keeps firing. Finishing a level and then letting the clock run out still brings up GameOver over the complete screen. The per-frame music check also unpauses sound on the pause, complete and fail screens. Failure should fire once and only while the level is running, and audio should stay paused on those screens.

In GamePlayManager's update, when selectedmode is 1, the only guard on the failure branch is (Timeleft < 0) && timer. Only free mode clears timer, so in other modes this branch runs every frame once time goes negative. Each pass shows GameOver and calls AdsManager.Instance.levelfailedandcomplete(). Nothing checks whether the level has already ended, so after a win the clock can still raise GameOver. The music block also sets AudioListener.pause = false on every frame while the music pref is 0. That undoes the pause that the pause, complete and fail handlers set.

I'll also require checkTime and Hud.activeSelf for the failure branch. I read a hidden Hud as "level over". I still need to confirm that checkTime is cleared inside the branch and set again when a level starts. I choose this over clearing timer in every mode because timer seems to carry the free-mode meaning. The unpause gets the same guard: only while Hud is active and GameOver is not. For tests, the failing run should show the video ad exactly twice in the log. After the O key completes a level and about 80 frames pass, Levelcomplete should be active and GameOver should not.